Several start-up tests repeat the same seven-step tap sequence to open an appointment's Rooftop unit check, answer PASS and complete it. Any change to that flow means editing every copy. The walk-through should live in one shared place that each test uses.

In this test, after reassigning the order lines from tech 5 to tech 100, I drive the phone through Inspections, Rooftop unit check and Begin. I pull the Filter condition's index out of the rendered screen with a Regex match and tap it. Then I tap PASS, Complete and Yes, waiting for "View". ACompletedInspectionsResultReachesTheServer does the same steps word for word. I want one helper, CompleteTheInspection(Phone), next to DoAndWaitFor in the shared base class, because both tests already derive their helpers from there. It needs to spell out System.Text.RegularExpressions.Regex in full, since that file probably lacks the using.

The extra steps in this test stay as they are: going back to the segment list, then Order Info and Diagnose and repair. Only the shared sequence moves. The existing waits and their texts stay the same, so behaviour shouldn't change. The regex still reads the render taken before the tap, as it does now. This test's own Regex using may now be unused and should be checked. There's no new behaviour to test, so both tests passing as before is enough to confirm it.